The camera manager's transition coroutines are hard to read. In the noise fade, the two working values are called `lerp` and `lerp2`. Nothing in those names says that one drives the grain maximum, which scratch intensity also follows, and the other drives the grain minimum. The vortex transition copies its `incoming` flag into a local called `state` and then compares that to `true`. I want these routines to say plainly what each value controls, with no change at all in how the camera effects look or behave. This is part of a wider naming cleanup across the gameplay scripts.

In the noise transition, the "in" and "out" branches each lerp two floats over the duration, using t / duration. The first, `lerp`, is written to both `camNoise.grainIntensityMax` and `camNoise.scratchIntensityMax`. The second, `lerp2`, is written to `camNoise.grainIntensityMin`. In the "in" branch the first goes from start to startMin and the second from start to target. In the "out" branch the first goes from start to target and the second from startMin to target. The names `lerp` and `lerp2` hide all of this, so a reader has to trace each assignment to learn which one is the minimum. I'll rename them `grainMax` and `grainMin`. The first value also drives scratch intensity, but the existing comment already says scratch follows the grain maximum, so `grainMax` still fits. I considered giving scratch its own variable, but that would suggest scratch can diverge from the grain maximum, and nothing here does that.

In `DoVortexTransition`, `var state = incoming` is just an alias, and `state == true` is a verbose way to test a bool. I'll branch on `incoming` directly. I'll keep the `else if(!incoming)` shape rather than turning it into a plain `else`, so the control flow stays exactly as it is. The redundant test costs nothing, and keeping it makes the edit purely cosmetic.

None of these locals are visible outside their methods, so no callers need to change. The companion renames in the other gameplay scripts are separate. A meaningful check is behavioural: the grain max, scratch max and grain min values should follow the same curves before and after. The vortex should still enable on incoming and wind down otherwise. A quick play-through of both noise directions and both vortex directions should confirm this.